String values in report data provider output aren't escaped: a value containing an inner quote or backslash gets wrapped in quotes unchanged, so the result is malformed when read back. String output should always be one properly quoted, escaped literal, without double-quoting already quoted text.

Today the "String" case in the value formatting switch turns a null or empty value into a pair of quotes. For anything else it only adds a leading quote if one is missing and a trailing quote if one is missing, then returns the text. Any quote or backslash inside the text passes through untouched. So a value like a"b becomes "a"b", which ends the literal early. A value with a quote at only one end just gets the other end patched on.

I'll instead strip at most one enclosing quote at each end. That keeps already quoted input from being quoted twice, the behaviour the old comment promised. Then I escape backslashes first and quotes second, so the added escape backslashes aren't doubled, and wrap the result in fresh quotes. A lone quote character is still non-empty: stripping the leading quote leaves an empty string, the EndsWith check fails, and it comes out as a pair of quotes. The null/empty path stays as it is. Tests should cover plain text, already quoted text, a quote at one end only, embedded quotes and backslashes, a lone quote, and empty input.